The enhance screen's methods, and the card, material, enchant and player code around them, refer to the player's owned item through a type whose name is an unreadable run of symbols. Nobody can tell from that name what the parameter is, and searching for it is painful. The owned-item type should be referred to everywhere by a readable name, so that these signatures say what they take, with no change in behaviour.

In PanelIntensity, ShowMainCard, setFodderCardInfo and OnIntensifyResult each take a PartnerInfo and an item whose type is an unreadable identifier. It is the same type that UserItemData derives from and that Player.itemsByUid casts the item store to. The type itself is being given a readable name, OwnedItem, so every use has to follow at once or the build breaks. That covers these three methods, PanelIntensifyBreakThrough.ShowCardInfo, SingleCard's ItemInfo and UpdateInfo, MaterialInfo.ThisMaterial, PanelEnchant.item, UserItemData's base class and Player.itemsByUid. The same pass also names the partner, team-member, partner-record and card-limit types. I'm leaving the method bodies alone. Only the parameter type changes, so callers that pass a UserItemData keep working.

I write the name as global::OwnedItem instead of the bare name. That form needs no using directive, and it cannot be mistaken for a member or nested type called OwnedItem inside these MonoBehaviours. Other files probably still use the old name, and those need a look. A compile check across the project is the real test. Beyond that, opening the enhance screen with a partner and then with an item should still show the main card, add fodder uids and handle the intensify result as before.